The location map misbehaves in three ways. Tapping the entrance before the board is loaded throws instead of settling the selector on the entrance. The map can stay "animating" forever when the selected icon has no texture. After locations are won and replaced several times, new locations get no spot on the map. Each should work cleanly so the map keeps reflecting the board.

In `NewLocationSelected`, when `tappedView.ModelObject` is null I fall into a branch that reads `tappedView.ModelObject.ID`. That is a guaranteed null dereference, so the entrance-before-load case can never work. The view itself is what identifies the entrance, so I compare `tappedView` against `entranceLocation` and take its model from there. In `GrowIcon`, `isAnimating` is set before the texture check. With no texture, no scale animation starts, so nothing calls the done-scaling delegate that would probably clear the flag. I set the flag only inside the branch that actually starts the animation.

The spot leak happens when the loader destroys config views that are no longer in the model. It unsubscribes `Selected` and destroys the object, but their `MapLocation` stays in `usedMapLocations`. Each won-and-replaced location therefore permanently eats a spot. I return it to `availableMapLocations` at that point, rather than rebuilding the pools on every load, because that keeps existing assignments stable. A test should run more win/replace cycles than there are free spots and check that every board location still has a non-null `MapLocation`. It should also check that `IsAnimating` is false after loading, and that an early entrance tap does not throw.